During an attack turn, the "Total DMG" number behaves like an ordinary hit number: it drifts upward and is handed back to the pool on its own timer while the battle logic still holds it. In later turns, the total can end up on a hit number or disappear early. The total should stay where it is placed, hide after its display time, and remain in the battle logic's hands until that logic releases it.

Today NodeFightDamageNum.Update moves every number upward by riseSpeed each frame. Once time reaches showTime, it hands the number back to Battle.UIPool. getBattleNumber gives every type except cutinskill the shared NumberPrefab, so the total is just another pooled number. That is the cause: the total's own Update returns it to the pool while BattleControl still keeps a reference to it. The next hit number the pool spawns can then be that same transform. BattleControl goes on writing the total into it, and its later removeTotalDamage may release something another holder is using. I don't want to patch this inside BattleControl alone, because the pool would still recycle the object behind its back. Instead, a number with no _targetTransform stays at the position it was given and only deactivates itself once time reaches showTime. Whoever holds it returns it to the pool. The total also gets its own TotalPrefab, so a hit number that was handed back can never come out as a total.

The second battle in the test runs three attack turns. It checks that the total goes from 203 to 209 on one label, that only -104, -105 and that total stay active (ignoring -103), and that the total sits at (-450, 250, 0). It then checks that the total hides within two seconds, that the pool does not hand it out again, and that it is handed out again only after removeTotalDamage.